Rounded options windows currently come out blank. They are cleared to a transparent surface and nothing else is drawn, so the card body and rim never appear. The corners of rounded windows should stay see-through while the card and its rim are still drawn, the same as for square windows.

In DrawOptionsWindow, when `rounded` is true, the code saves the context, paints fully transparent black with the Source operator so alpha is replaced as well, and restores. Then it returns early. That early exit skips the RoundedRect call and whatever card and rim drawing follows it. So rounded windows end up as a transparent surface with no card at all. The clear is only needed to prepare the surface so the parts outside the rounded path stay see-through. It does not need to replace the drawing.

The fix is to drop the early return so both cases fall through to RoundedRect, which already passes GroupRadius when rounded and 0 otherwise. Because the clear sits between Save and Restore, the operator is probably back to its default by then, and the card composites normally over the cleared pixels. The comment above the method needs updating too. A test should check that a rounded window keeps transparent corner pixels and has an opaque card interior. It should also check that a non-rounded window renders the same as before.